When the player is pushed by nearby enemies, the movement value the player's collision Move reports includes the push at full strength. The push actually applied to the player is scaled by frame time, so the reported value disagrees with where the player ends up. The reported value should match the push really applied.

At present the enemy-drag block computes diff * EnemyDrag * dynamicPower, where dynamicPower is clamped between 1 and 5. It adds that full amount straight to result.x. Then it separately calls base.Move with the same value multiplied by Time.deltaTime and TimeScale, and discards that call's return. The two therefore differ by a factor of frame time. Anything reading the result gets an x offset far larger than the motion that happened. Collisions inside base.Move, which can shorten the push, are ignored as well.

The fix is to stop adding the unscaled value and instead add what base.Move returns to result. I assume base.Move returns the offset it actually applied after collision resolution. That probably needs a quick check in the parent class. I prefer this to just multiplying result.x by the frame-time factor, because that would still ignore walls that block the push. The faceDir save and restore around the call stays as it is.

A test should confirm that when an enemy pushes the player, the reported movement equals the change in the player's position. It should also cover a push into a wall, where the reported push should shrink to what was allowed.